This file still opens its database connections through an explicit `AppShared.GetConnection()` qualifier. Across the project the connection helpers are being settled onto one shared `TelsaRio.AppShared` entry point, reached through a consistent `using static` import. The file should match that convention so connection handling reads and behaves the same everywhere.

Every method in this file gets its connection with `theConnection = AppShared.GetConnection()`, then checks `theConnection.State == ConnectionState.Open` before doing any work. Other files are dropping their scattered helpers (`GetITSDbConnection`, `GetSQLConnectionObject`, `OpenSqlConnection`) and the odd imports (`using static AppShared`, `using AppShared`, a `TelsaRioLibrary.AppShared` alias). They now call the unqualified `GetConnection()` through `using static TelsaRio.AppShared`. The only hits here are the six `AppShared.GetConnection()` calls, so I switch them to the bare `GetConnection()` form. The state checks around them stay as they are.

I'm not adding a local alias or wrapper, because the rest of the codebase is converging on the static import. What I still need to check is this file's using block. It must import `TelsaRio.AppShared` statically, or the bare `GetConnection()` calls won't resolve. I also need to make sure no other `GetConnection` in scope makes the call ambiguous. The project should build, and one query from each method should still reach an open connection.